A private field that holds the test frame data in the super-sensor data class is misspelled as "ddk" when it should say "sdk". Every other name around it uses the Sdk prefix, so the typo makes the code harder to read and search. Rename the field to match that convention, with no change in behaviour.

The class keeps a readonly SdkFrameData instance named _ddkFrameDataTest. It is used in two places. The start-up path reads the "7.json" file under FrameData, deserializes it into _frameData, and converts it into this instance through ToFrameData. The worker loop then copies it into each pooled SdkFrameData before pushing that frame onto the queue. The "ddk" prefix is clearly a typo. The type is SdkFrameData, and the neighbouring member _sdkFrameData and the type SdkFrameJsonData all use "Sdk". The odd prefix makes the field look like a separate concept and breaks text searches for sdk frame data.

I'll rename the field to _sdkFrameDataTest and update both uses in this file. The field is private, so nothing outside the class can refer to it, and no other files need to change. The new name must not clash with the existing static _sdkFrameData. It adds the "Test" suffix, so it stays distinct. Behaviour is unchanged, and the only real check is that the project still compiles.